When a CFF font is subset and neither the top DICT nor the glyph's font DICT carries a FontMatrix, the subsetter writes a fixed 1/1000 em matrix. Fonts whose units-per-em is not 1000 then render at the wrong scale. The fallback matrix should follow the font's actual units-per-em.

Today each font DICT written for the subset gets a FontMatrix entry (operator 1207), because the rebuilt top DICT has none. The matrix comes from `GlyphMatrix(cff, fd)` when either source DICT defines one. Otherwise it falls back to the literal `[.001, 0, 0, .001, 0, 0]`. That assumes 1000 units per em, which is only the usual CFF default. For a font whose `UnitsPerEm` is, say, 2048, outlines come out scaled wrongly once the subset is embedded. So when no source matrix exists, I build the fallback as `1.0 / font.UnitsPerEm` on both diagonal entries, keeping zeros elsewhere.

The explicit `GlyphMatrix` path stays as it is, since a real FontMatrix in the source should win. The `font` in scope here probably reflects the head table's value; that needs a check. A zero `UnitsPerEm` would produce infinities, so I should confirm that value is validated upstream.

A test should subset a CFF font with no FontMatrix and `UnitsPerEm` 2048, and expect a matrix of 1/2048. A 1000-unit font should still get .001.